The drawing tools and series renderers that receive a DrawParams reach for the main series, its settings, the instrument, the account, the chart control and the mouse under many names: mainSeries, MainSeries, SeriesItem, ess, instrument, esq, esr, chartControl, MousePosition, HoverXValue and others. DrawParams exposes only a few of these, so that code does not build. DrawParams should answer to every name those callers use, pointing at the same objects it already holds. Tools should also be able to read the time and value under the mouse without digging into the chart themselves.

DrawParams already holds the pieces callers need: SeriesRenderer, Instrument, Account, Chart and MouseLocation. It exposes only two aliases, MousePoint for MouseLocation and Renderer for SeriesRenderer. The renderers and tools written against it use a wide set of other names for the same things. They call the main renderer Source, DataSource, MainData, ChartArea and several more. They name the instrument through lower-case instrument, YAxisInstrument, Formatter and PanelCalculator, and use esr for the account. A few names, like ess, esq and esr, are unclear, but callers use them as written.

I could rename at every call site. That touches many renderers and tools and risks bugs in code that is otherwise fine. I prefer read-only expression-bodied aliases on DrawParams. They hold no state, so SeriesRenderer, Instrument, Account and Chart stay the only source of truth. Clone, which uses MemberwiseClone, needs no change, because the aliases simply read the copied members.

Settings needs care. It returns SeriesRenderer?.Settings, so it is null when there is no renderer. It also relies on AdvancedChartRenderer exposing Settings as CashItemSettings, which is being reworked alongside this; I still need to check that type lines up. HoverXValue and HoverYValue read Chart.HoverValueX and HoverValueY and fall back to 0 when Chart is null. Whether those values are 0 when the mouse is outside every window depends on the chart control, so that still needs a look. Aliases like Formatter or PanelCalculator are typed as IInstrument, so callers that use them need members that IInstrument has; that needs checking at each use.

A test should check four things. Each alias returns the same reference as its underlying member. Settings is null without a renderer. The hover values are 0 without a chart. A clone's aliases point at the clone's values.